Writing related-item back references fails. When an item links to another item, the code looks up the target item in its web and then updates it. By the time the update runs, the web that item belongs to has already been disposed. The same happens with the web opened elevated by site URL and web ID: its parent site is already closed when the caller uses it. Separately, the "already set" check on the values dictionary throws when the key is absent instead of just continuing. Back references should be written reliably, the webs opened for them should still be released afterwards, and a missing key should not raise an exception.

Right now the elevated helper builds an SPSite in a using block, calls OpenWeb(webId) and hands the web out through a captured variable. The site is disposed as the delegate exits, so the caller gets a web whose site is closed. FindRelatedItem has the same shape. It opens relatedWeb from web.Site.AllWebs[webId] in a using block and returns list.GetItemById(...) from inside it, so the returned SPListItem's web is disposed before AddRelatedItem touches it.

I'll drop the using blocks and move ownership to whoever actually uses the objects. In FindRelatedItem the web stays open only on the success path. It is disposed explicitly on the early returns where the list is null or lacks the related-items field. In the caller, the ToRelatedItemsValue/AddRelatedItem work goes into try/finally that disposes relatedListItem.Web, so an exception caught by the surrounding catch still releases it. The elevated SPSite is now simply left open. Whoever holds the returned web probably needs to close its Site, and I should check those callers. I considered copying the item's data out before disposal, but AddRelatedItem has to update the live item, so ownership transfer is the honest fix.

The values check gains a ContainsKey guard so an absent key falls through like an empty one. The same pattern sits in the sibling helper classes, and each needs the matching edit. Tests should cover three things: a back reference is actually persisted on the target item, a list without the related-items field returns null without throwing, and a values dictionary missing the key passes the guard without an exception.